The hosting worker request gets several things wrong. It reports the Host header as the local address instead of the server's IP. It maps request files outside the physical directory because the leading separator makes the path look rooted. It throws on path info when a default page has been appended. It maps full virtual paths that include the application's virtual directory to the wrong place. Hosted pages need all four to behave as ASP.NET did.

Right now `GetLocalAddress` returns `context.Request.Url.Host`. That is whatever the client put in the Host header, not the local endpoint, so I switch to `LocalEndPoint.Address`.

The file-path mapping has a different problem. After `virtualDir` is taken off the front, the remainder usually starts with a backslash. `Path.Combine` then treats it as rooted and discards `physicalDir` entirely. Trimming the leading separators keeps the result under the physical directory. I prefer that to rewriting the mapping, since `MapPath` already uses the same trim further down.

`GetPathInfo` compares only for equal lengths. When a default page is appended, the file path is longer than the local path, so that case falls through to the substring step, which probably throws. Treating any file path at least as long as the local path as having no path info fixes it.

`MapPath` currently combines the whole virtual path with `physicalDir`. For a path like "/app/x" that produces an extra "app" segment. I strip the application's virtual directory first, matching case-insensitively and only at a "/" boundary, so that "/application" is not cut by "/app". When the virtual directory is "/", the trimmed prefix is empty, every rooted path matches, and nothing is cut, so behaviour there should stay as it is.

Tests should pin down the following:
- The local address is an IP.
- A request file maps inside the physical directory.
- Path info is empty for a default-page request.
- `MapPath` gives the same result for "/app/x" and for "/x" under an "/app" root, but leaves "/application/x" alone.